When an iteration's distribution is paid in dollars, the RRHH page for generating payment documents still blocks progress if any partner is missing a CBU. In dollars no bank file is produced, so the CBU shouldn't be required. The screen should load normally in that case.

Right now the controller checks that all partners have data. Only if every one of them also has a non-null Cbu and the payment is in pesos does it fill the view model (MesIteracion, MontoDistribucion and the rest). Otherwise the page presumably shows the message "no poseen la información bancaria completa". A dollar payment therefore never gets through, with or without CBUs, even though the CBU only matters for the bank file in pesos. The fix is to make the condition pass when every partner has a CBU or when the payment is not in pesos. The outer check that all partners have data stays as it is.

In the test I first confirm that the missing-CBU case in pesos still shows the warning. Then I switch the iteration to dollars with es_distribucion_en_pesos = false and assert the page lists RAB. Finally I restore pesos and add the CBU so the existing assertions and the file-size check keep running on the pesos path.